The AI manager class that drives auto-play is hard to read because many of its locals and one field have cryptic or misspelled names. Examples are the misspelled default-state list, a nearest-distance holder called `pnt`, portal path counters `i1`, `i2` and `i3`, a duration `v`, and generic names like `temp`, `ii`, `poss1` and `_string1`. Anyone tracing nearest-monster selection, portal routing or the teleport dialog has to work out what each variable means first. Please give these clear, descriptive names. Runtime behaviour must stay exactly the same, with no logic changes.

The class keeps its default AI states in a protected list declared as `_defaulStateVec`, a typo of "default". It is filled in `addDefaultStates` and walked in `process`. Most of the rest of the readability trouble comes from locals. The nearest-monster loop tracks the best distance in a `uint` called `pnt`, iterates a dictionary named `mon`, and caches the player's position in `monpos`. That name says "monster", but the value comes from `PlayController.Instance.GetReadyBc().CacheTrans.position`, so it actively misleads.

The portal-routing branch is the worst case. It computes two paths, `path1` from the current position to `_curCrossPoint` and `path2` from the portal exit to the destination. It then stores counts in `i1`, `i2` and `i3`, and the mapping is not in numeric order: `i1` is the direct path, `i2` comes from `path2` and `i3` from `path1`. The comparison `i1 < i3 + i2` only makes sense once you decode that. I'm renaming these to `toCrossPath`, `fromExitPath`, `directSteps`, `toCrossSteps` and `fromExitSteps`. That way the existing condition reads as "direct route shorter than going to the portal and then on from its exit", which matches the comment already beside it.

Elsewhere the names change as follows:
- `v` in `SetAiStateParam` becomes `validSeconds`, since it is the 5 or 2 seconds added to `Time.realtimeSinceStartup`.
- The portal config `temp` becomes `crossConf`.
- The equipment loop variable `ii` becomes `equip`.
- `num` becomes `posCount`.
- The colon-split `act` fields in `poss1` become `actFields`.
- The two localized strings in `_goto_map_with_ask` become `noticeText` and `checkBoxText`.

I'm deliberately not touching logic, even where the existing comments point at oddities. One example is the nearest-range value truncated to `uint` while being compared against a float. Another is that `playerPos` is used for x while z is re-read from `CacheTrans.position`. Fixing either would change behaviour in a change meant to be pure naming. Mixing them in would also make it harder to tell whether any later difference in auto-play came from a rename or a fix. Names like `f2`, `f3`, `range1`, `pos_num` and `mon_range` are readable enough in context, so I'm leaving them to keep the change focused.

The one rename with reach beyond a method body is the field. It is `protected`, so a subclass could reference `_defaulStateVec` directly. Before renaming I need to search the project for that identifier and update any derived classes. Otherwise the build breaks, or a subclass silently keeps a stale reference if something else shadows it. If reflection or serialization looks the field up by string name, that needs a look too. A protected non-serialized `List` probably isn't serialized by Unity, though. All other renames are locals, parameters-free lambdas, or locals captured by closures such as the dialog callback. They are confined to their method bodies, and I must make sure no captured closure still refers to an old name.

For verification, the code must compile with no new warnings. Behaviour should be pinned by checking that the same inputs give the same outcomes. Nearest-monster selection should still return the same `miniId`. Portal routing should still clear `_curCrossPoint` when the exit-to-destination count is zero or the direct path is strictly shorter. `SetAiStateParam` should still set expiries of 5 seconds for "autoBuy" and 2 seconds otherwise, and clear the flag when `tpid` is 0. The recommended-position flow should still bail out when `act` has fewer than four fields and should only read a line number when there are more than four.